When a request marked fatal fails because the server cannot be reached, the caller is called back with the error right away, and then the Quit/Retry popup's Retry sends the request again and calls the caller back a second time. A mission started while the server is down, for example, is first flagged as failed to load and then, after Retry, reported again. The caller should instead wait until the user retries and then hear exactly one outcome, the retried one. Errors the server actually returns should reach the caller once, with an OK-only popup, even for fatal requests.

Right now, once the attempt loop ends, the reply handler sets request.Replied and calls request.Callback(err, response) every time. Only after that does it choose a popup. If there is an error, the request shows popups and Params.FatalOnError is set, it shows NetworkErrorWithTexture, and that popup's Retry calls QueueRequest(request). So for fatal requests the caller gets the error first and then a second callback from the retry. This covers both the case where the server cannot be reached and the case where the server answers with a game error such as OutOfSync. For the server-answer case, retrying makes no sense, because the same request will be refused again.

I plan to narrow what "fatal" means. A local flag will mark a real failure: either the communication error after the retries run out, or a reply that cannot be deserialized. If that flag is set and the request both shows popups and is fatal, I skip the callback, leave Replied alone and show the Quit/Retry popup. Retry then starts Send(request) again through the NetworkQueue coroutine, so the caller gets whatever that attempt produces. I do not go back through QueueRequest because the queue is probably blocked behind this unreplied request, and I want to check that before relying on it. Every other error, including server errors on fatal requests, calls back once and gets the non-fatal OK popup. The BinaryUpdate branch stays first, and the debug error popup is unchanged. A deserialization failure counts as waiting too, since retrying it is reasonable.

Other pieces need to follow. The FatalOnError doc comment must describe the new contract. The part of the test that expected Quit/Retry for an OutOfSync reply has to go, and the "server gone" check should use a non-fatal request. Quit now really ends the app, so the host loop must stop on an Application.Quit. A new test should take the server down, start a mission, and confirm that Quit/Retry appears and errorOnLoad stays false while it waits. It should then bring the server back, press Retry, and check that the waves load, energon drops to 9 and /Mission/Start is called exactly once.